GetTransactionTypes on the Albenor accounting client calls the wrong endpoint. It posts to the transactions listing route rather than the transaction-type route, and it ignores the transaction group the caller asks for. Callers then get transactions, or nothing useful, instead of the types for that group. It should query the transaction-type route for the requested group and return the list of types.

Right now the service method sends the request through GetListAsync to UriBuilder("Transactions/Get"). That is the same route GetTransactionsAsync posts to, so GetTransactionTypes probably gets the wrong payload back. The transaction-type API is a GET, and the group id is a path segment: TransactionType/GetTransactionTypes/{id}. The generic POST-with-body helper can't make a GET request. So I'm calling _httpService.GetAsync directly with the interpolated TransactionGroupId and the usual GetHeaders(request), checking it with CheckResponseStatusCode, and deserializing a BaseAlbenorAccountingResponseDto wrapping a List of the response model, then returning Data. When TransactionGroupId isn't set, the path ends in /0. That is probably the int default, and I'm leaving it that way rather than guessing at a fallback.

Tests need to follow the new route. The API client test should assert a GET to /api/TransactionType/GetTransactionTypes/3 when TransactionGroupId is 3, which pins down that the group id actually reaches the path. In the relay test table, the GetTransactionTypes row builds an empty Request, so its expected path becomes /api/TransactionType/GetTransactionTypes/0. Its auth flag and "[]" body stay the same. Any other relay or mock stubs keyed on the old path also need a look.